When chart rows are exported into a list the caller passes in, any rows already in that list are thrown away. Callers that gather rows from several charts into one list end up with only the last chart's rows. Existing rows should be kept, with the new rows added after them.

Right now the export method assigns a fresh `List<LineFields>` built from `chartData.ExportData(context)` to `chartRows`. Whatever the caller had already collected is discarded. The comment even records this as the intended behaviour, but it makes the list parameter pointless for accumulation. I'll append with `AddRange` instead. The caller may still pass null, so I add a guard that creates an empty list in that case. The comment also needs updating, so it says rows are kept rather than dropped.

Appending does not stop the list from being empty in some paths through the later CSV code. Further down, the header-alignment code calls `csvList.First()`, which throws on an empty list, even though the very next check already tests `firstLine != null`. Switching to `FirstOrDefault` makes that null check meaningful and avoids the throw when there are headers but no data rows. Tests should cover three cases: pre-existing rows survive an export, a null list gets filled, and a header with an empty row list doesn't throw.